The web translation of a page comes out broken. Two faults show. First, the text inside script and style elements gets sent through the translator and replaced like any other text, which damages the page's code and styling. Second, the translated copy is written to a local file, so its relative links, images and style sheets no longer resolve, and the browser may not read it as UTF-8, which garbles non-Latin text such as Japanese. The translated page should look and work like the original, with only its visible text translated.

Right now the method rewrites browser.DocumentText with a single regex. In HeaderOnly mode it matches title, h1–h6 and a tags with their text. In the other modes it matches any ">" followed by text. Every non-blank text node goes to fXlateHelper.SyncTranslate, and that includes the contents of script and style blocks. The result is then written with File.WriteAllText and the default encoding, and the browser navigates to that local file. From that point every relative URL resolves against the temp file's folder.

To stop script and style from being touched, I put a case-insensitive alternative at the front of the pattern. It matches a whole script or style element up to its matching close tag through a backreference. Because the regex engine takes the leftmost match, such an element is consumed as one match, and the text-node branches never see its inside. This moves the groups along. Group 1 is now the element name, so a successful group 1 means I return the match unchanged. The prefix becomes group 2 and the text becomes group 3. Both the check and the rebuild have to use these new indices. Doing it this way is simpler than removing the blocks and splicing them back in afterwards.

For the copy, I insert a base element pointing at browser.Url.AbsoluteUri right after the head start tag. If there is no head, it goes at the very front. A page that already has its own base keeps it. The file gets written as UTF-8 with a BOM so the browser decodes it correctly. A test should pin down three things. Script and style text stays unchanged while the text around it is translated. The base element ends up in the head. The written file starts with the BOM.